The settings tests only check that the first row of the audio settings screen has the localised "MUSIC" title. Any row, on that screen or on the graphics screen, could still show its raw lookup key instead of readable text, and nothing would catch it. Both screens should be checked, every row, so untranslated keys cannot slip back in.

Today the settings test reads ScreenSettings.SettingList and compares only rows[0].Title.Text with Localisation.Get("MUSIC"). That pins a single key and a single row. The failure I care about is a row whose label was never run through the table, so it shows its key. That check has to hold for every row, not just music. Since each UISetting already carries its NameKey, I can assert that the title text differs from NameKey for each row. Then I don't have to hard-code the key of each row.

I'll apply the same loop on the graphics screen, right after the test confirms StateSettingsGraphics is on top, over ScreenSettingsGraphics.SettingList. One edge case: a translation that is identical to its key would fail the check. That seems unlikely for these labels. The slider assertions after the loop stay as they are.